When an unexpected error happens while a modal dialog is open, for example while a dialog tile is painting, the program is supposed to close. Under Mono it only ends that dialog. The main window's loop keeps running with no window, so the process stays alive and invisible. The error path should close any open dialogs and then end the whole application.

The error handler, Application_ThreadException, finishes with UserEventLogger.Closed() and then calls Application.Exit(). Under Mono, Exit called inside a modal dialog's message loop ends only that nested loop. The main loop keeps going with no window, so the process hangs around. My plan is to find the open modal forms in Application.OpenForms. If there are none, or LandaTorForm is null, I call Exit directly as today. Otherwise I queue Application.Exit on LandaTorForm with BeginInvoke and then Close each dialog. The queued call runs from the main loop once the dialogs' loops unwind. Calling Exit twice, or exiting from inside the handler, would not help, because it still runs inside the dialog's loop.

The test should pin down the order. I'll trigger the handler from a dialog's Paint event, only once, with ReportErrors off. Then I assert that the dialog's ShowDialog returns before the parent's FormClosing fires with CloseReason.ApplicationExitCall. This proves the exit comes from the main loop after the dialog has ended. LandaTorForm needs resetting in a finally block so other tests aren't affected.